A two-value dynamic filter, such as a range with a lower and an upper value for boolean, date/time, text or numeric columns, loses its second value. It overwrites the first value instead. The filter should keep both values, so that range filters set through the controller return the right rows.

In each of the four parsing branches (boolean, date/time, text and numeric), the code splits the incoming filter string into values. It checks values[1] with the matching SqlInjectionDetector validator. Then it assigns values[1] to filterInfo.FilterValue1. That overwrites the first value, which presumably came from values[0] earlier, and FilterValue2 is never set. A "v1|v2" filter therefore ends up with only v2, in the wrong slot. The cause is a copy-paste slip repeated four times, and the fix is to store values[1] in FilterValue2 in every branch. The validation and the else branches stay as they are.

Tests should give each type a two-value filter and assert that FilterValue1 holds the first value and FilterValue2 the second. They should also check the rows this returns through the controller. A related change routes String columns through the text validator rather than the numeric one. The test should cover a text range on a string column, for example a name containing an apostrophe, so that this validator difference shows up.